Two spots in the serial-port model use an empty `if (...) ;` followed by an `else` branch. This looks like a stray semicolon, and compilers flag it as a possible mistaken empty statement. Rewrite these spots with a negated condition and no change in behaviour, so the intent reads clearly and the warnings go away.

When the port is closed and a reopen is attempted, the code runs `if (OpenPort()) ;` and does its real work in the `else`, which shows the "串口未打开，Failure" message with ErrorMsg. After a send completes, it likewise has `if (AutoSendEnable) ;` with `else RaisePropertyChanged("ReceiveQueue")`. Both work, but an empty statement after `if` is a classic sign of an accidental semicolon. It produces a compiler warning and makes readers doubt whether a body went missing. The comments around both spots already describe the intended behaviour, so the code should say the same thing directly.

I'm inverting each condition to `!OpenPort()` and `!AutoSendEnable` and keeping the former else body as the single statement. OpenPort is still called exactly once, and its side effects and evaluation order stay the same. The ReceiveQueue notification still fires only when AutoSendEnable is false. I'm not adding braces or restructuring anything further, to keep the edit minimal. A test only needs to confirm the failure message still appears when OpenPort returns false, and that ReceiveQueue is raised only when AutoSendEnable is off.